The toolstrip border drawing code reads its bounds two ways: a local copy of the affected rectangle for the left edge, and the event property directly for everything else. Make it read the bounds consistently, so a reader doesn't wonder whether the two sources could differ.

In OnRenderToolStripBorder I open a Pen with DisplayInformation.ColorTable.BorderDark and build an outline rectangle. The left edge comes from a local `r` that copies e.AffectedBounds. Top, width and height come from e.AffectedBounds directly. Nothing else uses `r`. The mix suggests a half-finished edit and makes it look as if `r` might hold something other than the event bounds. Since Rectangle is a value type copied from the same property, the values are identical, so this is a readability fix only.

I could go the other way and route every edge through `r`, which is shorter. Dropping the local is the smaller edit, though, and leaves only one source of truth. The comment about DrawRectangle covering width+1 by height+1 stays as it is. A test would only need to confirm the outline is unchanged, for example a 200x25 strip outlined from 0,0 to 199,24.